AbstractQueryParameter relies on per-class collection index names (AbstractQueryParameterMetadata, AbstractQueryParameterTestValue) for its metadata and test value children. Other model types are moving to shared, role-based index names, and this class has to follow. Its static constructor also assigns getters, setters, property metadata, collection metadata and property descriptors that must be declared in this class itself. The class should compile on its own with the shared index names, drop using directives it no longer needs, and save, load and describe its test value and metadata exactly as it does today.

The static constructor of AbstractQueryParameter already wires up a fixed set of members. It sets getter and setter delegates for description, type, previous type value, the created and modified and merged audit fields, metadata and test value. It builds PropertyMetadata and CollectionMetadata objects, and it builds the typed descriptors such as DescriptionPropertyDescriptor, TypePropertyDescriptor and TestValuePropertyDescriptor. All of those are static readonly fields, so they have to be declared in this class. I will declare them at the top of the class with exactly the types the constructor assigns. That means Func and Action pairs over AbstractQueryParameter, TypePropertyDescriptor over AbstractDatabaseType, and so on. The other classes in this same move, JSInputParameter, ActivityOutput and WebReference, get the same kind of block, so the layout matches theirs.

The second part is the collection indexes. The metadata collection currently uses CollectionIndex.AbstractQueryParameterMetadata, and the test value uses CollectionIndex.AbstractQueryParameterTestValue. The test value index appears twice: once in TestValueCollectionMetadata and once as an argument to TestValuePropertyDescriptor. The comment beside it says the descriptor takes the same index, so both have to change together. The metadata index also appears in LoadChildren at the end of the child-loading routine. I will switch all of these to the shared CollectionIndex.Metadata and CollectionIndex.TestValue. I will not add new class-specific aliases, because the point of the exercise is to stop minting one index name per class. Keeping the old names would leave this class out of step with the others.

The case to watch is anything that stores index values. CollectionIndex comes from BridaNia.Model.Implementation through an alias. I still need to check whether its numeric values end up in saved files or hashes. If the shared members carry different values from the old per-class ones, existing models could load children into the wrong slot. I also need to make sure SaveChildren writes the same indexes that the loader reads. The comment there says metadata loads after the test value to match the save order, and that order must not change. Any other place that still names AbstractQueryParameterMetadata or AbstractQueryParameterTestValue, such as subclasses or copy-paste and undo code, needs the same rename or it will stop compiling.

For the using directives, ServiceStudio.Model.Actions and ServiceStudio.Model.Expressions look unused here now. AbstractExpression and AbstractExpressionKind are still referenced, so I need to confirm they resolve through another namespace. ServiceStudio.Expressions is still imported and probably covers them, but the compiler will tell me. ActivityOutput drops ServiceStudio.Model.Actions in the same way.

I will leave the CollectionMetadata flag arguments exactly as they are, and the PropertyDescriptorInfo arguments too, including the lambda that returns null and the null setters on the test value descriptor. Changing any of those would alter behaviour, which this task does not call for. In the static constructor, only the index identifiers change.

A test should round-trip a query parameter that has a test value expression and at least one metadata child, then check that both come back under the right collections. It should also load an existing saved model from before the change, to catch any shift in index values. A reflection or descriptor check that every declared static field is non-null after the type initializer runs would catch a missing assignment.